In the enemy movement setup, the vertical component of the random unit direction sits in a variable named `another_float`, a name that says nothing about its role. It should get a name that marks it as the y part of `move_rotate`, so the direction math reads clearly. Behaviour must not change.

Right now the code picks `random_x`, computes the matching vertical magnitude as the square root of one minus `random_x` squared, and flips its sign based on `plus_or_subtract` from `Random.Range(-1f, 1f)`. It then builds `move_rotate` as a Vector2 of `random_x` and that value. The comment explains the unit-length idea, but the variable is called `another_float`, which hides that it is the y component. Renaming it to `move_y` makes it pair visibly with `move_rotate` and with `random_x` as its x.

This is a rename only. The branch with `0 + another_float` is redundant, but I leave it as is so the logic stays exactly the same. The variable is local, so no other file depends on the name. The only thing to check is that all six uses in the method are renamed. Existing behaviour tests should still pass: `move_rotate` has length 1, and its y sign follows `plus_or_subtract`.